Several grid forms, including this Returns form, each defer their simulated Enter, Down or Right key past the cell commit with their own copy of the same inline call and the same Mono explanation. The deferral and its reason should live in one shared place, with behaviour unchanged, so future fixes touch one spot.

In this Returns routine, once CalculateTotals and CheckExpiryDate run, a non-zero Qty on the last row of grdDetails leads to BeginInvoke of a MethodInvoker that calls SendKeys.Send("{ENTER}"). The comment explains the deferral: sent inside the commit, Mono hands the key to the closing editor and it is lost. Sale, Inventory, WTransfer, LabTest, Proforma and Consignment repeat the same pattern, each with its own version of that comment. The reason is the same everywhere, so I want one helper in Module1, SendKeysAfterCommit, taking the control to invoke on and the key string, with the Mono note kept in its doc comment.

Each call site passes Me, so the key still posts through the form's message queue as it does now. Only the wrapping moves, and the local comments shrink to what the key does. The Qty check and the later clearing of the table stay as they are. A test should pin down that one Enter arrives after the commit on a filled last row and that no Enter is sent when that row's Qty is 0.